Battle mods have no way to show the enemies about to spawn, force asteroids into every encounter, stop the card store from offering card removal and upgrades, or block store discounts. The references to the first two do not resolve, so the project does not build.

Every battle mod behaviour here is a small single-purpose interface, such as DisablePortalDamageInterface or CardUpgradeModifier. ReferenceManager keeps lists typed as ShowSpawningEnemies and ForceAsteroids, but neither interface is declared, which breaks the build. The new StoreManager also needs a store-wide veto over its services, and discounts need one too. I declare all four as one-method boolean interfaces and follow the existing pattern. I keep the veto out of CardUpgradeModifier, because a mod that only blocks services should not have to implement pricing methods.

I keep the method names exactly as their callers spell them, ShouldAsteroidsShow and CardServicesOfferingAllowed, even though they break the camelCase style. Callers I have not checked still need a look. StoreManager.servicesOffered uses All, so with no registered mods it returns true. Nothing reads discountsAllowed yet, so the discount logic and the mods that register into DiscountsAvailabilities still need wiring. A test should pin down that servicesOffered is true with an empty list and false once any mod returns false.